The AssignmentMode enum carries a pile of alias names for its four modes. Callers across the level-adjustment and profile-assign code each pick a different alias, so the same mode reads differently everywhere. The enum should be reduced to its four canonical names, with every caller using them.

In this file the switch on AssignmentMode builds the where clause from three aliases. OnlyMissing filters on the top level field being null, InvalidateInvalid filters on the top status field equal to 0, and All adds no filter. These are only alternate names for AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. The enum defines sixteen of these aliases, including NullOnly, OnlyERM, AllValues and NotAssigning. Reading any one caller means translating in your head. I'm deleting the aliases outright instead of marking them obsolete, because obsolete entries would keep the confusion alive.

Once the aliases are gone, every reference to them fails to compile. That means the sibling AdjustLevel switches, the assign form's radio-button property, and the profile commands' mode checks all need switching to the canonical names, along with the comments that mention the old names. Behaviour should not change, since each alias has the same underlying value as its target. A test should confirm that each mode still produces the same where clause as before.